The member-side money tests cover withdrawals and online deposit limits. They do not check two things members use every day: submitting a bank-transfer deposit claim, and browsing their funds history for a date range. The helper that gives a test member a bank card also writes the card straight into the database. That means the real card-binding page is never used. We want these tests to bind the card the way a member does, through the site. We also want them to confirm that a transfer claim is recorded as unprocessed and that the order lists filter by date.

Right now `MemberWithCard` sets up a member with a given balance and then runs an UPDATE on `[user]`. It fills in `bank_name`, `bank_user` and `bank_number` directly. Any withdrawal test built on it skips the site's binding flow. That flow probably checks the fund password and may set other fields along the way, so the tests can pass against a state a real member could never reach. I'll replace the UPDATE with a post to `UserAccount/BindUserCard` that sends the bank type, account name, the card number twice and the fund password twice. I'll assert on "绑定成功" in the reply. The card number stays "6222" plus the member name, so each member gets a distinct card. I match only part of the success text here, because the exact full message is pinned by the other test file.

For the bank-transfer claim, the test first loads `emaildeposit/chongzhi?tag=abc` and checks that the form offers 中国农业银行 as a `recharge_banktype` value. That shows the page renders the receiving bank. Then it posts to `home/submit_recharge` with an amount of 300 and the sender's name and account. It expects "尽快为您入款" back. After that it reads `money_receive` for the member and checks the amount, `acc_name`, and `status` "否". That last check covers the key rule: a claim must wait unprocessed and must not credit the account right away.

For funds history, I start with a carded member holding 500 and withdraw 150. `home/OrderList?type=withdraw`, given today through tomorrow, should show the row as -150.0000. A range in January 2020 should report "共 0 条". That pins the date filter from both sides, not just "something is listed". `UserAccount/FundingList` should return the order in JSON, with -150.00 as the order amount and 350.00 as the balance after it.

An edge case: this history test only works if the withdrawal goes through the bound card. So it also relies on the new `MemberWithCard` leaving the member in a state that can withdraw. Nothing else in this file needs to change. `Form`, `Withdraw` and `Db` are already used here.